Choosing a stock in the stock name combo box on the expected-stock form does nothing: the list keeps showing whatever was loaded before, and the data only changes when something else causes a reload. Also, each time the window becomes active again, the stock choice jumps back to "[모든 재고 출력]" (all stock), so the user's filter is lost just from switching windows. Picking a stock should immediately show that stock's data. The pick should also survive re-activation as long as that stock is still listed. Otherwise the form should fall back to all stock.

Right now comboBoxStockName only has a KeyDown handler, so changing its selection does not touch the data. comboBoxSort_SelectedIndexChanged only calls sortList, which probably just reorders rows already loaded; it cannot apply a different stock filter. FormExpectStockAdd_Activated runs loadStock and then loadData every time the window is activated, and loadData reads the selection that loadStock leaves behind. loadStock clears and refills the items and then always sets SelectedIndex to 0. So any stock the user picked is wiped on every activation.

I want the stock combo box to drive a reload. I'll hook its SelectedIndexChanged to comboBoxSort_SelectedIndexChanged and have that handler call loadData rather than sortList, since loadData is what reads the combo box. This also makes the sort combo reload instead of re-sort. I still need to check that loadData applies the chosen sort order, so nothing is lost there. Once the stock combo can trigger a reload, loadStock becomes dangerous. Items.Clear resets the selection, and that fires the event, yet ib_load is currently raised only after the refill. So I'll raise ib_load before the clear, and I'll capture the previously selected item text before clearing. Index 0 (all stock) counts as no selection. After refilling I set index 0, then move to the old stock if Items.IndexOf finds it at a position above 0. Then I drop ib_load. The explicit loadData in the Activated handler then does the single real load.

Edge cases: the stock is no longer listed, so the selection stays on all stock. Duplicate names resolve to the first match. The selection changes up to three times during loadStock, but all of these changes are suppressed. Tests should check that picking a stock shows only its data, that the pick survives re-activation, and that a vanished stock falls back to all stock. They should also check that activation loads the data once, not extra times from the combo box events.